Closing the guardian box while its enchant screen is open leaves the enchant screen showing, and the town stays unusable: for example, the bag no longer opens from the menu shortcut. After an evolution, the guardian name result also stays on screen. Closing the box should close its enchant view and return input to the town, and the name result should go away when it is allowed to.

Today the box's close path lowers one input layer, ends the guardian background and fades out, but it does nothing to UI_GuardianEnchantV2. When the enchant is up, that view and the input layer it holds probably stay behind, so the town's shortcuts get no taps. The fix belongs in the box's close itself, which should hide the enchant if it is visible before lowering the box's own layer. Patching each caller would miss some. The evolution result has the same kind of gap. The code shows UI_GuardianName and sets its guardian, but nothing ever hides it. A coroutine should wait until CanHide is true and then call Hide, so the result survives a board redraw.

In the tests, I add a case that opens the box, selects an item, taps enchant, then close. It checks that both the box and the enchant are gone and that btn_inven opens the inventory. The evolution test now checks that the name object is really inactive, not only that CanHide is true.